When a goods line's match rate ties for the maximum across several products, the line is currently copied into every tied product. That duplicates goods and inflates the product details, and when all rates are 0 it lands in every product. Each goods line should go to exactly one product, the first one with the highest rate.

Right now the code builds `list` with one rate per product and finds the maximum `num`. It then loops over `list` and, for every index where `list[i]` equals `num`, builds a `_goods` entry with the product's unit and the item quantity. That entry goes into `Performan.DetailsList.Details[i].Detaillist`. Ties are common, for example two products at 0.8, or every product at 0 when nothing matches. In those cases the same goods line is added to several products, so quantities are counted more than once downstream.

The smallest fix is to break out of the loop after the first match. The line then goes to the lowest-index product with the top rate, and the all-zero case lands in product 0. I'm keeping the equality test against `num` and only stopping after the first hit, not reworking it into an argmax search. Probably nothing else needs to change. The comment above the loop has to be rewritten, because it currently documents the duplicating behaviour. A test should check that rates 0.8, 0.3, 0.8 put the line only in product 0, that all-zero rates put it only in product 0, and that a unique maximum still picks the right product.